When a LocationPin is moved from one parent control to another, or taken off its parent, it still reacts to the old parent's Paint event. That event keeps a reference to the pin, so stale pins keep drawing and never get freed. A pin should only respond to paints of its current parent.

Today OnParentChanged calls the base, then adds Parent_Paint to Parent.Paint whenever Parent is non-null. Nothing ever removes that handler. So a pin that is reparented leaves the old handler attached. A pin set back on the same parent gets subscribed twice and its painting runs twice. A pin removed from its parent is still held by the former parent's Paint delegate. By the time OnParentChanged runs, Parent already points to the new value, so the old parent cannot be reached from it.

I will remember the parent I subscribed to in a field. On each change I unsubscribe from it if it is non-null, store the current Parent, and subscribe again only if it is non-null. Removing a fresh PaintEventHandler over the same method works, because delegate equality compares target and method. A null-to-null change stays harmless. ZoomButtons has the same OnParentChanged pattern and needs the same fix. A test should reparent a pin twice and check that the old parent's Paint no longer calls Parent_Paint and the new one calls it exactly once.